The Excel import validation code for the balance and voucher sheets is hard to read and review. Its locals are named temp, temp1, temGroup, group1 through group5 and temp6 through temp10, so the reader has to work backwards through each LINQ chain to learn what it holds: voucher-per-day groups, per-month voucher numbers, vouchers missing a maker, unbalanced vouchers, numbered and unnumbered lines. I want the names to state what each value represents. Every check, error message and line renumbering result must stay exactly the same, because users rely on these messages when fixing their templates.

The validation logic itself is sound; the trouble is naming. In the balance-versus-voucher consistency check, the joined and filtered error strings sit in a variable called temp. In the per-row voucher validation, the parsed 记账日期 is another temp, a DateTime that is filled by a chain of TryParseExact calls, compared against the 建账年月 value jzny, and written back as yyyy-MM-dd. A little later, the amount or quantity string passed by ref to JYJESL is called temp1. Probably that name exists only because temp was already taken by the date in an enclosing scope. In the cross-row checks, the names go from temGroup through group1 to group5 and temp6 to temp10, and nothing in those names says what each grouping means.

I plan to name each value for its role. The join result becomes mismatches. The date becomes journalDate. The distinct date, number and type projection becomes voucherPerDay. Its regrouping by year, month, number and type becomes voucherNumberPerMonth. The grouping used for the 分录序号 uniqueness check becomes lineNumberPerMonth. The grouping by date, number and type that is reused for two checks and the renumbering becomes vouchers, and the two results taken from it become voucherWithoutMaker and unbalancedVoucher. In the renumbering loop, the loop variable becomes voucher, the split on whether a line number is present becomes lineGroups, the two halves become numberedLines and unnumberedLines, and each inner loop variable becomes line. Once the date is no longer called temp, temp1 can drop its suffix and become temp. It is a scratch string that JYJESL may rewrite, so a short name suits it.

I am keeping this a pure rename. I am not merging the repeated ParseExact calls, not replacing Count() > 0 with Any(), and not touching the OrderBy on string.IsNullOrEmpty over the unnumbered group. Those are separate concerns and would widen a review that should stay trivially checkable. The error message formats, the index arithmetic with indexNum and index, and the order of the checks all stay as they are.

The risky part is scoping. C# does not allow a local to reuse a name that is still in scope in an enclosing or overlapping block. I need to confirm that temp is free wherever the JYJESL loop sits once the date is renamed, and that voucher, line and vouchers do not collide with anything else in those methods. The two inner loops can both use line because they are sibling foreach blocks. The compiler will reject any clash, so a clean build is the main check here. I also need the capture inside the Join lambda to keep referring to the same jzItem.

Related files are getting the same treatment: an HTTP helper's Tmpresponse becomes response, and the Excel readers drop an unused bool that only ever returned false. I will keep each of those just as behavior-neutral. I am not looking for further renames beyond what I can verify compiles.

A test should pin the visible behavior before and after. It should cover the first mismatch message for a code whose name differs between the balance and voucher sheets. It should cover the 记账日期不合法 and 记账日期处于建账年月之前 messages, including slash and single-digit date formats. It should cover a duplicate voucher number on two dates in one month and a duplicate explicit 分录序号. It should cover the 制单人不能为空 and 借贷不平衡 messages. Finally, it should check renumbering: lines with numbers such as 10 and 2 come out as 1 and 2 in numeric order, followed by the unnumbered lines in their original order.